When a periodic read throws during polling, the poll stops silently: no error status appears and the polling toggle stays checked. Disposing the view model while polling runs can also fail. Unexpected read failures should end polling visibly, as an error, and disposal should stay quiet.

Today the polling loop wraps its body in a bare catch that swallows everything. A cancelled Task.Delay and a real I/O exception are treated the same way, because the loop simply ends and _pollingTask is cleared. On a real failure, though, PollingModeIsChecked stays true and status shows nothing, unlike a failed read status. I want to catch OperationCanceledException first and leave it silent, because that is a normal stop. Any other exception should then set status to Status.IO_ERROR and clear PollingModeIsChecked, as the failed-status path does.

In Dispose, _tokenSource.Cancel() can run the loop's ending at once. That clears _pollingTask between the null check and the call to Dispose, so I make that call null-conditional and keep the outer check that guards the token source. Tests should pin three things: a throwing read ends polling with IO_ERROR and the toggle unchecked, cancellation leaves status alone, and disposing mid-poll does not throw.